The SMS popup on the absence follow-up page doesn't stay closed. After a user sends a message or clicks close, it pops back open the next time the parent page re-renders, for example when the interval refreshes. The same thing happens with the student page's watch, be-aware note and municipality access dialogs.

Once a popup is closed, it should stay closed. Its title and success message should also show the student's name and the number of messages sent, instead of generic text.

SmsPopup takes IsVisible as a plain parameter. ClosePopup sets only the local copy of IsVisible to false, along with resetting the form fields. The parent, AbsenceFollowUp, still holds _smsPopupVisible as true and passes it back in on every re-render, so the window reappears. The fix is to follow the standard two-way binding convention: expose an IsVisibleChanged EventCallback<bool> and invoke it with false in ClosePopup. The parent then wires a callback that sets _smsPopupVisible. I'm choosing this over a parent-supplied "OnClose" callback because the IsVisible/IsVisibleChanged pair is what @bind-IsVisible expects. The student page's dialogs (WatchPopup, the be-aware note dialog, MunicipalityAccessDialog) get the same treatment. Their parents probably need to be wired up as well, which I still need to check. I'll keep the local assignment so the popup hides at once even without a bound parent.

While I'm in this file, the window title should stop gluing "SendMessageTo" and the name together with a space. Instead it should pass the display name as a format argument to the localizer. The single-send success message passes a count of "1", matching the bulk message, which now passes the number of recipients. The translation strings will need placeholders. The tests should open each dialog, close it with its close button, trigger a state change, and assert that no .k-window remains.